Our command base classes and the command decorator do not fully meet the WPF ICommand contract: nothing can ask a command whether it may run via CanExecute. Commands should answer that, allowing everything by default, and a decorator should report exactly what the command it wraps reports.

Today the non-generic command base implements Execute(object) by ignoring the parameter, and it declares CanExecuteChanged. The generic base, parameterised by TParameter, has an abstract typed Execute and an object-taking Execute. Neither has CanExecute(object), which ICommand requires. The decorator forwards CanExecuteChanged subscriptions and Execute to DecoratedCommand but has no CanExecute either. So callers such as bindings or the executors cannot query these commands.

In the non-generic base I will add a parameterless virtual CanExecute that returns true. The object overload will ignore its parameter and call it, the same way Execute already ignores its parameter, so subclasses override a clean hook. For the generic base I will keep it minimal: CanExecute(object) always returns true, with no typed hook yet. The decorator must pass the parameter through to DecoratedCommand.CanExecute, not return true, so it does not hide the wrapped command's answer. Tests should pin down three things: the default is true, an override is respected through the object overload, and the decorator returns what the inner command returns.